The UI setup code in RPMCanvas and a few related scripts (the two tutorial scripts and LevelButton) spells out identity transforms and plain white by hand, as literal vectors and colours built from ones and zeros. It is noisy and makes the real, non-default values (custom positions, a 40-degree tilt, a 3x scale) harder to spot among the boilerplate. I'd like these default values written using Unity's built-in shorthand wherever they mean "unit scale", "no rotation" or "white". Nothing about how the HUD looks or behaves should change. This is purely a readability cleanup.

In RPMCanvas's setup, the code clones the `speed` Text three times into zzz, xxx and kkk. It also builds a fan RawImage and a Temper RawImage. After each one it sets localScale, localEulerAngles and localPosition. Several of those assignments construct `new Vector3(1f,1f,1f)` or `new Vector3(0f,0f,0f)` inline, sometimes with different spacing from one line to the next. Those literals are exactly what `Vector3.one` and `Vector3.zero` return. The long form adds visual weight for nothing and hides which values were actually tuned.

I'll swap only the literals that match a built-in exactly. I'll leave the rest alone: the 3f fan scale, the 2.737487f Temper scale, xxx's (0,0,40) rotation, and every localPosition are specific design values. Turning them into named constants would be a separate change and could invite accidental edits. I also considered a small helper that resets a cloned transform in one call. That would change the structure of the setup and make the per-object differences less obvious, so plain substitution is the lighter touch.

The same pattern shows up elsewhere. tutorial_2 resets the wrench button's scale after destroying its buttondikkat component. tutroail_1 sets the gear cursor's localScale right after reparenting it. LevelButton builds `new Color(1f,1f,1f,1f)`, which is `Color.white`. Those get the same treatment so the codebase reads consistently.

There are no behavioural edge cases. `Vector3.one`, `Vector3.zero` and `Color.white` are value types returning identical components, and assigning them to a transform or colour property copies the value. There is no shared-reference risk. The order of assignments stays the same, including the parent being set before scale and rotation. So the local values land relative to the same parent as before.

A test here would be a regression check rather than a new behaviour test. After the setup runs, the zzz, xxx and kkk clones should have unit localScale. zzz, kkk, fan and Temper should have zero localEulerAngles, while xxx keeps (0,0,40). The wrench button and gear cursor should end at unit scale, and an unlocked LevelButton should be white. In practice a visual check of the HUD and level select is probably enough, since the compiled values are identical.